A monster converted to our side with SwitchTeam still counts as an enemy kill when it later dies. The night's kill total ends up higher than it should, so the day can end early. A converted monster's death should not add to the kill target.

Right now RemoveEntity handles the Monster case by calling Monsters.Remove(entity) and then always calling OnEnemyDeath(entity). The comment on the new line says a monster converted by SwitchTeam was already counted when it changed sides. So if that converted unit dies later, OnEnemyDeath counts it a second time. I don't need a separate flag or a team check here. I can use the bool that Monsters.Remove returns: if the entity is no longer in Monsters, it isn't an enemy any more, and I skip OnEnemyDeath. I still need to confirm that SwitchTeam really takes the unit out of Monsters and counts it. The check on that bool also guards against a double removal. I'll update the doc comment to say that only monsters still on the enemy side count.

The test converts the first monster, kills it, and expects TotalKilledMonstersThisTurn to be 1, not 2. It then checks that killing the rest still gives the day win.